When I tap a prop in the level's prop bar and have none of it left, nothing useful happens: it just tries to use the prop. Tapping an empty prop should offer a way to buy it, so players can buy what they need right there instead of hitting a dead end.

Right now BtnUseProp's click handler plays the button sound and returns if Field.ins.isUseProp is set. Otherwise it calls SetCurSelectProp and sends a UseProp message to the field's FSM, whatever the player's stock of that prop is. With a count of zero, the use path has nothing to spend, so the tap does nothing helpful. I want to check the count with PlayerConfig.getNumForAnyType, keyed by the prop type's int as a string. When it is zero or less, I open a buy flow and return before the FSM is touched.

There are two kinds of buy. For the types up to and including PropType.Move, Field.GameUseProp already opens a dedicated buy panel. The comment says these are time, steps, clears and undo, which probably depends on the enum order and is worth checking. For the other types I reuse the slot's existing propGameClickBtn child and call its OnClick, so I don't build a second purchase path. Tests should cover two cases. First, score-up with none left opens the diamond buy, and closing it leaves UseNum at 0. Second, undo with none left opens BuyGoBackCountPanle, and buying from it costs diamonds and performs the undo.